Section and detail connectors on a drawing never get names. The naming manager finds no connectors and leaves their labels empty. Connectors from a drawing to its section and detail views should be lettered in order (A, B … Z, then AA, AB …). They should then be redrawn so the letters appear on the page and match the view titles.

Right now GetConnectors returns null and AutoSetNames has an empty body, so naming a drawing does nothing. The automatic multi-section creator now ends by calling NamingManager.AutoSetNames(drawing), and the detail view title reads its label from the connector. Both need real labels. I'll take the element's Connectors and keep only those whose ParentDrawing is the element itself. That gives the ones going out to its own section and detail views, not the ones where it is the target. Then I'll letter them by index: a single letter below 26, and a leading letter from i / 26 - 1 above that. Each connector has to call CreateEntity again afterwards, because its drawn text was built with the old label.

Ordering follows the Connectors collection, so naming probably is only as stable as that list. The two-letter scheme tops out at ZZ, and I accept that limit. A test should check that index 0 gives A, 25 gives Z, 26 gives AA and 27 gives AB. It should also check that connectors where the element is not the parent are left unnamed.